The permutation tests for the prediction models comparison never press Reset before making a real choice, and they never run a second comparison in the same workspace. Reset in these analysis dialogs should clear what was loaded and leave the dialog open so the user can choose again. A later comparison in an open workspace should report its own replicate message, replicate count, p-values and graphs, with nothing carried over from the earlier run. The tests should cover both cases so that a regression in either shows up, not just a fresh workspace with a single comparison.

Right now Choose opens frmPredictionModelsDialog once, selects the given columns in lsbFromVariables and types the replicate count. The two-model case and the three-model case are separate Facts. Each one opens its own workspace from Dataset(), so no comparison ever follows another in the same frmPermutation, and no path goes through btnReset before a real selection. The reset handlers in the other dialogs now set DialogResult to None so the dialog stays open. Nothing in this suite shows that the prediction models dialog behaves the same way, or that it starts clean after a reset.

I'll put the reset into Choose itself. The first queued Ui.Dialog handler selects Columns(0), clicks btnLoadVariables and then btnReset. The second handler then makes the real choice in the same dialog. If Reset closed the dialog, or left Columns(0) loaded, the later choice and the expected results would go wrong. Every caller of Choose now exercises reset without needing a separate test. The other suites do the same thing for Bootstrap, Scott-Knott, Mean Model and Global Errors, so this one follows the same pattern.

For the second-run coverage I'll merge the two Facts into one, renamed to TwoThenThreeModelsInOneWorkspaceGiveTheirResultsAndGraphs. The three-model part runs after the two-model graphs are checked, and the Done call moves to the very end. The XML summary gains a line saying the two-model comparison comes first. A third test that repeats the two-model setup would only duplicate work the merged test already does.

Running both in one workspace changes a few things.
- The first run has already produced a message, so the replicate message I check becomes Ui.Messages(1) instead of Messages(0).
- Output is already declared earlier in the method, so I assign to it rather than declare it again.
- I'll drop the WaitFor on ws.PermutationState = 2. After the first comparison the state has probably already reached that value, so the wait would likely pass at once and prove nothing. I'll rely on WaitForAnswers instead.
- The table is found with IndexOf on strLanguage_Permutation(123), which returns the first match. I still need to check whether rtbOutput is cleared between runs. If it is not, the regexes for ModA, ModB and ModC would read the first run's table.

The merged test should pin down several things. The refused count of 5 is followed by acceptance of 99, and T_Repetition equals 99. The second run's message mentions 99. The three-model table gives one p-value per pair, large for (ModA, ModB) and small for the pairs with ModC. The earlier four graphs still plot. Ui.Unexpected should stay empty, which would catch an extra dialog or message left behind by Reset.